In Game.Update, the local variables named vector and vector2 say nothing about what they hold. One is the indicator bar's scale and the other is its texture scale, so the code is harder to read than it should be. Rename them to say what they hold, with no change in behaviour. Do the same for similar vague names in the other scrolling scripts.

Game.Update reads indicatorT.localScale into a local, sets its x to progress times 8.8, and writes it back. It then does the same with indicatorChildR.material.mainTextureScale, setting x to progress so the texture keeps step with the bar. The copy-modify-write-back pattern has to stay, because Unity hands back these properties as value-type copies and a change to the copy alone does nothing. The only problem is naming: vector and vector2 hide which value is which. Calling them scale and textureScale makes the comment above them line up with the code. Nothing else here needs to change, and the isDead branch and volume handling stay as they are.

The same vague names show up in Pickup, Enemy and BackPlane for localPosition copies, and BackPlane also stores progress in a variable called x. I'll rename those in the same pass so the scripts read the same way. This is a pure rename, so behaviour must be identical. A play-mode test could check that the bar width is still progress times 8.8 and the texture x is still progress.